Across the interop wrappers, the local variables that hold native handles have opaque, inconsistent names such as compatSafeData2, nativeHandleImpl2, pInt_2 and native_ptr_5. This makes the release and cleanup paths hard to read and review. The goal is clear, consistent names with no change in behavior.

In the LcOpAutoSave release path, the code builds a typed null pointer, passes it to NativeHandleImpl.SetHandle so the wrapper is left empty, and then calls GC.KeepAlive. The comment above it says this reset happens for every ownership kind, including eEXTERNAL and unknown ownership. The logic is fine. The problem is the local name compatSafeData2, which suggests the value is data when it is only a null pointer. I am renaming it to nullPtr. I am not inlining the cast into the SetHandle call, because keeping the same shape as the sibling wrappers keeps them consistent with each other.

The same cleanup applies elsewhere. The sibling LcOpCurrentSavedView reset gets nullPtr. Handles fetched from this become thisPtr, argument handles become modelPtr, and the RGB components become red, green and blue. Each rename has to cover every use inside its own scope. The if/else branches that declare the same name separately are fine, because each branch is its own block. Nothing observable changes, so there is no new behavior for a test to cover. Existing dispose and release tests should still pass unchanged, and the build should compile cleanly.